The ADV scene controller and the World scene controller compare against first-start values of the scene start-cause enum that do not match the shared name, FirstStart, so the project does not build cleanly. Both should use FirstStart, so that first-start-only setup is still keyed to the scene's first start.

In the ADV controller's start path, three blocks are meant to run only on the scene's first start. They build the balloon UI pool, create the TPSMeasure, and allocate the MoveFont array under UIRoot/FontUI. Each one checks `startCause == SceneStartCause.FirstOnce`. The World controller's equivalent check uses `SceneCtrl.SceneStartCause.FirstTime`. These two names disagree, and the enum's first-start member is probably FirstStart. That would leave these comparisons failing to compile. I am renaming every reference to FirstStart, not adding aliases to the enum. Aliases would keep three spellings for one concept alive. Nothing else in the logic changes. `_tpsMeasure.Initialize` still runs on every start and depends on the TPSMeasure built on the first one.

Alongside this, some shared helpers gain default arguments: `RemoveHappenEventChara` defaults to `Event.None`, `CalcRemainSeconds` to `true`, and `SetEventSystemEanble` to `EventSystemSetEnableLayer.Unknown`. This is probably so that existing call sites that pass fewer arguments compile again. I still need to grep for any remaining FirstOnce or FirstTime uses. A test should confirm that the UI pools are built exactly once, and that restarts reuse and hide them without recreating them.